When a sales invoice or a sales-based remission is imported and imputed, the cost-of-sales and inventory lines come out with the wrong sign. Cost of sales (613505) should be posted as a debit and inventory (143505) as a credit, because the goods leave stock.

While building each document's items, the import copies i.vrcostototal straight into VrCostoTotal. That cost is stored with the sign of the item's quantity. The accounting that consumes VrCostoTotal probably assumes a positive cost means an inventory entry. For a sale, the items are exits, so the cost reaches the posting with the opposite sense. The 613505 and 143505 lines then land on the wrong debit/credit side. The current test hides this because it sums debito + credito on those accounts.

My fix is to work out once per document whether its class, looked up through ClasesComprobante.Coleccion by tipo.clasedoc, is FacturaVenta or RemisionPorVentaRealizada. For those two classes I negate the cost when mapping each item. I do this at mapping time instead of inside the posting logic, so every consumer of VrCostoTotal sees the negated cost for these sales. The tipo lookup can be null, so the null-conditional access must make salida false rather than throw. Other exit classes, such as sales returns, still need a look. The test should assert that 1200 is debited to 613505 and credited to 143505 specifically.